The field accessors in the UnitActionSchoolFightJoin wrapper wrap `this.Pointer` in a redundant `(IntPtr)` cast every time they compute a field address. Some sibling wrapper classes use a doubled `(IntPtr)(IntPtr)` form, and others cast the result of `Il2CppObjectBaseToPtrNotNull`. The clutter makes the address arithmetic harder to read and makes the wrappers inconsistent with each other. I want these accessors written in one plain form without the redundant casts. Every property must read and write exactly the same memory as it does now.

Each property in UnitActionSchoolFightJoin (postType, school, fightItemData, schoolJoin, setPostType) follows the same pattern. It first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It then takes `(IntPtr)this.Pointer` and adds `(int)IL2CPP.il2cpp_field_get_offset(...)` for the matching `NativeFieldInfoPtr_*`. Finally it dereferences the result. postType reads or writes a `SchoolPostType` in place. The reference-typed fields read a stored `IntPtr`, return null on zero, and otherwise build a fresh wrapper.

The `(IntPtr)` in front of `this.Pointer` adds nothing. `this.Pointer` is already an `IntPtr`, so `this.Pointer + (int)offset` yields an `IntPtr` without help. The cast is noise that repeats in every accessor. In some sibling classes it even appears doubled. The goal here is readability and a single consistent shape across the wrappers, not a behavioural fix.

The narrowest edit is to drop the outer cast on `this.Pointer` and touch nothing else. I considered a larger restructure, such as hoisting the address into a named local the way ConfSchoolWarBossBattleInfoItem does, or switching to the byte-pointer arithmetic used in ConfWorldBlockAttributeBase. I am not doing either here. Both would change the shape of every accessor, widen the review, and risk slipping in an unintended change to the dereference. I am also keeping the `(int)` cast on the offset, the `(void*)` hop, and the typed pointer casts (`SchoolPostType*`, `IntPtr*`), because those do real work. The explanatory comments stay as they are, including the note that a value-type store needs no write barrier.

Precedence is the one edge case I need to be careful with. A cast binds tighter than `+`, so `(IntPtr)this.Pointer + offset` already groups as the pointer plus the offset. Removing the cast leaves `this.Pointer + offset`, which groups the same way. The surrounding parentheses that feed the `(void*)` cast stay, so the dereference still applies to the whole sum rather than to `this.Pointer` alone. The null check through `Il2CppObjectBaseToPtrNotNull(this)` stays before each access. The `IntPtr.Zero` check and the per-call wrapper construction are also untouched. The 32-bit offset cast has the same width as before, so nothing changes on that front.

The same cleanup belongs in the sibling wrappers that use this pattern. UnitActionTalentUnlock has the single-cast form. ConfSchoolWarBossBattleInfoBase and ConfSchoolWarBossBattleInfoItem have the doubled `(IntPtr)(IntPtr)` form. ConfWorldBlockAttributeBase casts the result of `Il2CppObjectBaseToPtrNotNull` and its argument, and both casts can go. Other generated-style wrappers in the project probably carry the same casts and still need a look. I will apply the identical mechanical edit to them and leave the rest of each accessor alone.

A test should pin down that nothing observable moves. For a live instance, writing postType and reading it back should return the same `SchoolPostType`. The reference getters should still return null when the native field is zero. When it is set, they should return a wrapper whose `Pointer` equals the stored native pointer. For the sibling classes, the int and bool round-trips on spriteSoleId, monsterID and useMaterial should also hold. Beyond that, a clean compile is the main guard, because a misplaced parenthesis would show up as a type error or a wrong read.